On the CA Form 199 page 1 screen, the line fields that should carry a scratch-pad or override button carry no button at all. Gross receipts, gross dues, contributions, cost of goods sold, cost or other basis, total payments, penalties and interest, and use tax have no scratch pad. Gross sales and total expenditures have no override. Users cannot open the scratch pad or override for these lines as they can on the other CA screens. The page should open with these buttons in place, under any theme, and each button should be tied to its own Form 199 field.

This part of the Form 199 page 1 and Schedule H screens creates the controls plainly and sets a few tags, such as `llblSt3509.Tag = "3509"` and empty tags on the two Schedule H part 2 link labels. It never adds editor buttons to the Form 199 masked edits. Each line box ends up with an empty `ButtonsRight` collection. Scratch-pad and override handling on the designed CA screens probably works from the button on the right of the box and from that button's tag, so these lines offer neither. If any code reads `ButtonsRight[0]`, for example while applying a theme, an empty collection would probably fail there. I still need to check that.

The fix belongs here, next to the other tags, and not in the screen's own code. The screen code is meant to set up, fill, check and save these controls the same way it does designed ones. So the controls should arrive already carrying what a designed screen gives them. That means one right-side `EditorButton` per line. The eight scratch-pad lines get a button keyed "SCRATCH". The override lines, `txtcaCCgrossSalesSour` and `txtcaCCTotExpenses`, get a button with no key. I could build the tags from a small table or a loop, but one explicit line per field keeps each tag easy to read and compare.

The tags follow the form#line#table#field#parent pattern the designed CA screens use. The form is "CA 199", then a readable line name, then table `ca_ccorp_f199`, then the column, then parent `1001`. I need to copy the column names exactly as the screen's data code spells them, including the odd ones such as `ca_pan_interest`, `ca_usetax`, `ca_gross_sal_sour` and `ca_tot_expendis`. A misspelled column would quietly point the button at nothing. The parent `1001` matches the ID the return's CA records use. I also update the file's header comment so it says Form 199's lines get their scratch-pad and override buttons.

I add nothing to the Schedule H side here. Its part 2 box and its two lists stay as they are. I should still confirm whether any Schedule H field expects a button. Also, only the lines whose scratch pad or override the screen actually shows get a button, so other Form 199 boxes keep an empty collection. Code that touches buttons on those boxes probably needs a look.

The test should open the CA C-corp control on a return whose state record is CA, with form type 1 on `ca_ccorp_100`. It should switch the theme to "RED" and load "199PG1" through `LoadUserControlOnSelection`. Then it checks that `txtcaGrossReceipts` has a first button keyed "SCRATCH" whose tag contains `#ca_ccorp_f199#ca_gross_receipts#`. It also checks that `txtcaCCTotExpenses` has a first button that is not keyed "SCRATCH" and whose tag ends with `#ca_ccorp_f199#ca_tot_expendis#1001`. Finally it restores the "DEFAULT" theme so later tests are not affected.